The airline loader (and its sibling other-charges loader) still carry names copied from the legend ("leyenda") loader. The optional service parameter in the constructor is called leyendaService, and the mapped entity is held in a local called leyenda_, even though the code deals with airline and other-charges records. This misleads anyone reading or injecting a service, for example in tests. The names should describe what they actually hold. Behaviour must stay exactly the same.

Today LoadAerolinea's constructor takes an optional IAerolineasService named leyendaService. It falls back to a new AerolineasService built from the connection and configuracion when none is passed. Both the synchronous and the async load paths map aerolineaCFDI through AerolineaExtension.MapingCFDIToModel into a local called leyenda_ and hand it to add or addAsync. The names look carried over from the legend loader. A reader has to stop and confirm that this is really an airline entity and not a legend, which is friction, not a defect.

I'll rename the constructor parameter to aerolineaService and the local in both load methods to aerolineaEntidad. LoadOtrosCargos has the same issue, so I'll give it otrosCargosService and otroCargoEntidad in the same pass. While I'm in this area, the loadLeyenda variable in the partial-construction loader becomes loadInmueble. I'm keeping the null-coalescing fallback and the repeated `_service ?? new ...` guard exactly as they are. Removing that redundancy would be a behavioural cleanup and doesn't belong in a rename.

The one thing that isn't purely local is the constructor parameter name. Any caller that passes it as a named argument (leyendaService: ...) will stop compiling, so I need to search the project and tests for such uses and update them. Positional callers are unaffected. A test should inject a fake IAerolineasService into LoadAerolinea and check that the mapped entity reaches its add and addAsync methods. A parallel test should do the same for LoadOtrosCargos. Together they confirm that injection still flows through after the rename.